The menu-loading code assigns config values to the UI sliders with explicit float casts on some lines but not others. The casts look redundant, add noise and suggest a narrowing that doesn't happen. The assignments should read uniformly, with behaviour unchanged.

When the menu opens, the config values are copied into the UI widgets. vehiculesDensity, tunnelDefilementSpeed and timeHour are cast to float before being assigned to nb_ias, tunnel_speed and hour. Right next to them, weatherIndex and the weather and time rotation products are assigned with no cast at all. The config fields are probably already float or int, so the casts do nothing, and they mislead readers into thinking a double is being narrowed.

I'll drop the three casts and leave every value and expression as it is, including the comments about rotation and the speed-limit index. I need to check the field declarations in the config class. This only compiles without the casts if each field converts implicitly to float. If one turns out to be a double, the compiler will flag it. A quick check is to open the menu and confirm that the density, tunnel speed and hour sliders still show the stored config values.